When several stands are selected and the stand panel's airline list is opened, simply opening it rewrites the airline of every selected stand. The list shows the airline of the stand on display, and that same airline is then pushed onto all the other selected stands. A stand that accepted any airline suddenly becomes limited to one carrier, and the player did nothing to cause it. Opening the list should only show the current state and change no stand. Picking an option, including "none", should still apply to every selected stand.

In StandUI, LoadAirlineDropdown rebuilds the options and then attaches the onValueChanged listener that calls SetAirlineStand with the dropdown's value. Only after that does it walk the options, starting at 1 because index 0 is "None", to find the shown stand's airline, set the dropdown value, and fill the caption. The existing comment says plainly that setting the value "also fires SetAirlineStand with the stand's current airline". With one stand selected, that write changes nothing. With several selected, SetAirlineStand probably applies to the whole multi-selection, so the shown stand's airline spreads to the others.

The fix is to attach the listener at the end of the method, after the value and caption are set from the stand. Listeners are already cleared before the options are rebuilt, so the dropdown has no listener while it is being loaded and gets exactly one once loading is done. I could instead set the value with SetValueWithoutNotify, or add a "loading" guard flag in SetAirlineStand. But moving the AddListener call is the smallest change, and it keeps every path through the loop covered, including the branch that falls back to dropDownOptions[0] when the airline isn't in the list. I'll replace the old comment with one that says why the listener comes last, so nobody moves it back up.

Edge cases: a shown stand with no airline, or with an airline that isn't in the list, still ends up with value 0. In both cases nothing fires now. Later user changes must still go through SetAirlineStand, including choosing "none", which has to clear the airline on every selected stand.

The test builds two stands: one restricted to an accepted-contract airline and one open. Both go into SelectionController's multipleSelected list. The stand panel gets a wired TMP_Dropdown and shows the restricted stand. After LoadAirlineDropdown runs, the test checks that the caption shows the airline's name, the restricted stand keeps its airline, and the open stand's acceptOnlyAirline is still empty. It then sets the value to 0 and checks that the shown stand is cleared, which proves the listener is attached afterwards. The stands need overlay and boundary set up, probably because rebranding searches them for logotypes when an airline is applied.